The test files each check for a clean run in their own way. Some inline an assertion that the game log has no line containing "Exception". Others wrap that same assertion in a private helper. The fight tests also repeat their own game setup and board reading. I want one shared way for a test to say "no exception was logged", so the check reads the same everywhere and can be tightened in a single spot later.

Right now every menu map test ends with Assert.DoesNotContain over g.Log, looking for any line that contains "Exception". MenuShopTest has its own Clean helper that does the same thing. FightPanelTest has a private static NoException. FirstRunTest inlines the check too. That gives three spellings of one rule. If the rule ever needs to change, for example to ignore a known harmless message or to show which line failed, every file has to be edited. The Play helper class already holds shared test plumbing such as Run, Field, Pref and Veteran, so Play.NoException(g) belongs there. A base class or an xunit fixture would also work, but these test classes only use static helpers on Play, so a static method fits better.

In this file the change is just the four end-of-test asserts, with the same meaning: no logged line contains "Exception". The same sweep removes Clean and the private NoException in the other files. It also moves the repeated temp-prefs Game construction and fight setup into Play. After that, some files no longer need the System and System.IO usings. No new test is needed, because every existing test now calls the helper and exercises it.